Several scripts, LevelManager among them, carry redundant code that makes them noisier than they need to be and probably triggers compiler warnings. The noise includes locals that are assigned and never read, casts on Instantiate results that are already GameObjects, and hops like gameObject.transform. This should be cleaned up so the code is easier to read. Gameplay behaviour must not change.

In LevelManager, ShowCoinParticle stores the spawned coin particle in _goCoin, and OnStartSelectDog stores the spawned dog in player. Neither local is ever read. The dog's camera target is found later through the Invoke of setAutoCamTarget after 0.1 s, and coin particles are not destroyed here. I can drop both locals and keep the bare Instantiate calls. ShowScratchPoleParticle does use its result, to set eulerAngles and to Destroy it after 2 s, so there I only remove the "as GameObject" cast. It is redundant because the generic Instantiate returns the prefab's type, assuming the prefab fields are declared as GameObject.

The same cleanup applies elsewhere. In BoneCollectionHandler I drop the explicit cast and the gameObject/transform chains, and read col.tag directly. In LevelCompleteHandler1 I use the shorter Image type name and Stars[i].transform, and remove the doubled parentheses in both print calls. StorePageHandler's literal "Back" goes through a shared StaticVariables string. The value it resolves to needs checking, so OnButtonClick still matches its "Back" case. Tests should confirm that coin, scratch-pole and dog spawning, bone pickup and respawn, and the back button all behave exactly as before.